The attack pickup, which doubles the hero's damage for ten seconds, has no test coverage. Nothing checks that collecting it doubles the damage multiplier and shows the attack icon, or that both return to normal once the time runs out. Add a regression test that covers both.

In HeroTests, tests drive the GamePlay scene with Play.Run, passing a script of taps, waits and presses plus a save-state string, and then assert on the printed output. The existing tests check coin totals, for example that TotalCoin and TotalgoldStage both come out at 20. The attack pickup is not tested. It raises hesotangdame and shows icon-attack, and both are probably meant to reset after ten seconds.

I plan to set up a late stage, 61, with a strong weapon and levels so the hero kills enough enemies for an AttackItem(Clone) to drop. The kill loop is five rounds of Skill2, Skill1 and Play.StrikeBothSides. Then the hero walks right to collect the drop. I split the output on "> state" and check three things in turn. First, the item exists before pickup. Second, just after pickup hesotangdame=2 and the icon is active. Third, after waiting 10.5 seconds hesotangdame=1 and the icon is inactive. The extra half second gives margin so the expiry check is not flaky. Whether the item drops in range within 0.8 seconds of walking still needs checking with a real run.